The module construction component reads its own inputs, other instances' inputs and its output by bare position numbers. This happens in the constructor's index list, in the auto-naming scan in ComputeData and in the bake loop. The slot occurrence-count component does the same. A doc comment even warns that reordering the inputs means hunting down these numbers by hand. Named index constants for the inputs already exist but are not used everywhere. Every place that touches a parameter should refer to it by name, so that the order can change safely and the code says which parameter it means.

Today GH_ModuleConstruct declares InParam_ModuleName, InParam_ModuleBox and InParam_ModuleGeometry, but much of the code ignores them. The base constructor call gets new int[] { 0, 2 }. ComputeData takes Params.Input[0] as the name parameter. When it scans the document for other GH_ModuleConstruct instances, it reads their Input[0], Input[1] and Input[2] to see whether they are named and to count the branches of their cell and geometry inputs. The bake path walks Params.Output[0]. The doc comment on the constants admits the problem: ComputeData reads inputs of other instances by number, so reordering the inputs means changing it too.

The fix is to use the existing constants at every one of these sites. The constructor array becomes { InParam_ModuleName, InParam_ModuleGeometry }, the same values 0 and 2. The name, box and geometry reads in ComputeData, on both this instance and the others, use the matching constants. The output read uses a named output index (OutParam_Module), which I need to declare next to the inputs if it does not exist yet. It must equal 0, the index of the module output registered in RegisterOutputParams. Once no raw numbers are left, the sentence in the doc comment about ComputeData stops being true, so I drop it. The note that the indices must match the AddParameter order stays. The values are const ints, so they are allowed in the base-constructor argument.

The same pattern is in the slot occurrence-count component. Its constructor list { 0, 1 } becomes the name and slot input constants. Both DA.SetData(0, ...) calls, for the empty-slot warning and the normal result, use an output count constant. Any of those constants it lacks has to be added with the same values and checked against its registration order. Other components probably carry the same habit and are worth a sweep, but I keep this work to naming. Behaviour should not change.

Every new constant equals the number it replaces, so a test only needs to confirm that nothing changes. Auto naming should still reserve names only from instances whose name input has a wire or data. For an unnamed instance the run count should still be the larger of the cell and geometry branch counts, forced to 1 when both are 0. Baking should still emit every valid module from every branch. The occurrence-count component should still output 0 with the warning for an empty slot list. A check that each constant matches its parameter's registered position would guard against future drift.